The database test seeds mix bound parameters with values written straight into the SQL text. Row ids, flow cell and run are bound, but batch types, status codes, timestamps and file paths are inlined as string and number literals. This makes the seed data harder to read and keep in sync with the assertions. It also leaves the timestamps to be parsed from text by the database. I want every seeded value in these tests passed as a parameter, with timestamps given as real date-time values, and the tests still asserting the same behaviour.

Right now the batch seeding helper inserts three Batches rows. Their ids, flow cell and run are bound through the `Sql` helper's name/value tuples. The type ('Scan' or 'Run'), the status numbers 7 and 4, and the three timestamps per row are literals in the statement text. The HasFile test does the same with the path '/data/Run_1/a.tiff'. The timestamps are the weakest part. Strings like '2026-01-02 10:30' depend on the server converting text to whatever the column type is, and nothing in C# states what moment the test means. The ordering and time assumptions later tests make about these batches rest on that conversion.

`Sql` already accepts (name, object) pairs, so I don't need a new helper. I just name every value: `scan`, `run`, `error`, `completed`, and a start/end pair per batch (`a0`/`a1`, `b0`/`b1`, `c0`/`c1`) built with `new DateTime`. Batches a and b repeat the same type and status, so binding each value once and reusing the name keeps the three rows readable. I keep the exact same times and codes (7 for the two Scan rows, 4 for the Run row) so the assertions don't shift. The sibling tests for DropTables, UpdateInstrumentAppState and the migration history, and the SQLite seeding in the local adapter tests, get the same treatment so the style is uniform.

One edge case needs a look. The DateTimes I create have Unspecified kind. Whether the driver accepts that depends on whether the Batches time columns are `timestamp` or `timestamptz`, so I should check the column types. The BatchesFiles links and the path lookup stay as they are. HasFile should still return true for the seeded flow cell and path, and false for other inputs. The test for the batch queries should pin down the same result order and time-based outcomes as before. That proves the bound DateTimes mean the same instants the old strings did.